The confirm buttons in the External Data Space designer dialogs (the dictionary editor, the measure block editor, the list picker, the property-grid dialog and the dialog with OK and Cancel) do not get their caption from the shared string table the way the rest of the product does. The Cancel button beside it is fine. These buttons should show the same localized "OK" caption as other dialogs in every language, so the designer looks consistent and translators do not need to add a second entry for the same word.

Every one of these buttons sets its text through CyraVex.Resources.Text.Get("OK"). That is the same helper the Cancel button uses with "Cancel", so the lookup works in general. The likely cause is that the key is spelled differently from the shared resource entry, which is probably "Ok". Since lookups are probably case-sensitive, "OK" does not match. I still need to check what Text.Get does when a key is missing, whether it returns the raw key or an empty string. That decides whether English users ever noticed the problem, or whether only other languages fell back.

I could add an "OK" entry to the resources instead. But that would duplicate a string that already exists and make translators handle it twice. Renaming the key at the call sites fits what the rest of the code probably uses. The DialogResult.OK values stay as they are, because they are the enum and not text. The same key appears in several files in this namespace: the three dialogs here, the property-grid form, and the form whose OK button has a click handler next to a Cancel button. All of them need the same fix, or the captions will stay inconsistent. I should also search the whole project for any other Text.Get("OK") calls.

A test should check that Text.Get("Ok") returns a non-empty value that is not the key itself, for the default culture and at least one other culture. A simple UI check should confirm that each of these dialogs shows that caption on its confirm button. Text.GetLocal calls that use assembly-local keys such as "InitBlock" are a different lookup and do not need changing.